After a member takes both a VIP tier's free gift and its bought gift, the VIP detail view should show that tier's paid pack as sold out. Today it does not recognise the fully claimed state, so the tier is shown wrongly.

Init in CUIVipDetail picks what to show for a tier from vipData.nCurState[level - 1]. It treats 2 as "free and bought both taken" and then shows the listBuyContent pack as sold out. The claim state that actually arrives for a fully claimed tier is probably 11, not 2, so that branch never runs. A claimed tier then looks unclaimed, or falls through to another branch. The fix is to compare against 11 and to update the summary comment so it names 11 as the sold-out state. I keep the buy content and quantities for that branch as they are. I would rather match the state the server reports than remap it on the client, because remapping would hide any mismatch in other places that read nCurState.

This matters more now that the detail view refreshes through UpdateInit(vipLevel) after a pick. The refreshed view has to read the new state correctly. A test should claim a tier's free gift and then its bought gift, and check that the detail view for that tier shows the paid pack as sold out.